The timeout path in the web API client sets its error code as a bare -5 and repeats that literal in the message text. This makes timeouts hard to recognise and easy to drift out of sync. The timeout should use the project's named error-code value, keeping the same number.

When no response arrives within timeout_seconds_, the code builds a CpWebApiCommand and sets ErrorCode to the literal -5. It formats ErrorMessage with that same literal passed again as the second argument, sets IsSystem to false, and hands the result to OnWebApiResponse. A comment is the only thing tying the two -5s together. Nothing ties them to any shared definition that callers could compare against.

I plan to use the CpWebApiErrorCode enum's InternalTimeout member for both the field and the message argument, cast to int because ErrorCode is an int. I'm assuming InternalTimeout is -5, which I still need to confirm in the enum, so the code and message text callers see stay the same. The comment about -5 should probably be reworded or dropped. A test should trigger the timeout and check that ErrorCode equals (int)CpWebApiErrorCode.InternalTimeout, that the message contains that same number, and that IsSystem is false.